Two things go wrong around RE5 guns. When the server trims a player's state for a client that knows fewer RE5 guns, the guns past that client's count are probably not dropped, because the item-to-gun lookup compares the wrong field. Also, firing the Flamethrower shows no puff of fire at the gun's jets, in either first or third person. Older clients should only get the guns they know, and every Flamethrower shot should visibly spit fire from the weapon. Proximity Bomb laying also needs a simpler way to fill a projectile.

When a state packet goes to a client that knows fewer guns, the trim keeps native items and drops extra ammo. It also drops RE5 guns whose position in Guns.All is at or past `known`. The position comes from `Array.FindIndex(Guns.All, g => g.Kind == i.Kind)`, but the item's Kind probably holds the gun's name, not its Kind. If so, the lookup never matches and returns -1, which is always below `known`, so every RE5 gun gets through. I'll compare `g.Name == i.Kind` instead. A test should send a state holding a gun past the client's count and check that it is stripped while earlier guns stay.

For the Flamethrower, the existing setup already has a `flame` index, a `jets` list pairing gun objects with their ParticleSystems, and a catch block that sets `flame = -1` and logs. I'll add FeedJets, which runs on each action. It does nothing unless the action is "fire", `flame` is valid and there are jets. It checks the shooter's ActorPose through Presentation.Get, and the shooter must be armed with the Flamethrower. It then resolves the player Component through `findPlayer` and emits 8 particles from every jet within 3 m of that player. I test this with sqrMagnitude < 9f, which also catches the first-person model. I use a distance test rather than tracking which model belongs to whom, because the jets list is not keyed by client. Destroyed guns or systems are skipped with null checks. If something throws here, I'll clear `jets` and log the same warning rather than setting `flame` to -1, so the rest of the flame visuals keep working. A test should check that a shot emits only from nearby jets, and only for an armed Flamethrower user.

For Proximity Bombs, LayBomb fills an ArsenalCombat.Projectile field by field. I'll wrap the boxed projectile in a small BombRound struct and add SetRound, which sets a named field through AccessTools on `projectile`. A misspelled field name would fail at runtime, so LayBomb's field names still need a check against the projectile type.